The user singleton is exposed as `User.Mange`, a misspelling. Everywhere else the project uses `Manage`, as in `SoundManager.Manage` and `GameManage.Interface`. Callers should reach it as `User.Manage` so the name reads correctly and matches the convention. Gem, score and settings behaviour must stay exactly as it is.

Every consumer of the user data goes through `User.Mange`, except one test check that reads `PlayerPrefs.GetInt("user.EndlessScore")` directly. That includes the gem count, `changeGem`, scores, daily bonus state, skins, the `Operate` setting and `saveData`. In `GemManage`, the `Gem` getter and both value-changing paths read and write through that name. The sound singleton next to it is already `SoundManager.Manage`, so the typo is easy to trip over. This is a pure rename. The member on `User` probably needs renaming in its own file, and no behaviour should change. In `GemManage`, the total is still saved before `StopAllCoroutines` cancels a running count.

I could leave the old name as an alias next to the new one. I'd rather rename it outright and update every caller. That covers the windows (Hall, Seting, Store, RiseAgain, Praise, DailyBonusItem) and the tests, so the misspelling doesn't linger. The compiler will catch any reference I miss. The existing tests should still pin down the same values, for example a gem total of 35 after the task award, once they use `User.Manage`.